When editing the "this year" goals introduction, the dialog's title and its description show the raw heading text from BaseObj.GoalsHeadingText. Any hash placeholders in it appear literally instead of being filled in. Users should see the same substituted heading as everywhere else, so the dialog reads correctly.

The handler that opens StdEditTemplateDlg for the goals introduction sets EditTitle and EditDescription straight from BaseObj.GoalsHeadingText(BIGoalsHeading.ThisYear). That heading probably contains hash tokens, such as a year placeholder, which are normally resolved through AppObj.HashSubstitute before being shown. Here they are not resolved, so the dialog shows the template text verbatim. The fix is to run the heading through AppObj.HashSubstitute in both spots. The EditTexTemplate body stays as is, because it is the editable template and should keep its placeholders for the user to edit.

I could substitute inside GoalsHeadingText itself. But other callers may want the raw form, which still needs a look. So I keep the change local to the display strings. The cancel path is unaffected. A test should open the dialog and check that the title and the "Edit " description both contain the resolved heading and no hash tokens.